The waiter tables page can crash while it loads its permission settings. This happens when its binding context is not yet set, or is not the expected view model. The page should simply skip applying the permissions in that case instead of throwing.

Right now the method casts this.BindingContext directly to WaiterTablesPageVM and then assigns permission flags such as Basic_ToSales_BillPopup_Permission and DigitalMenu_AllTables_btn_Permission from the permission results. A hard cast throws InvalidCastException if the context is some other type. A null context passes the cast, but the first property assignment then throws a NullReferenceException. This code probably runs after the permission tasks finish, so timing can leave the context unset, for example when the page is being disposed or rebuilt.

I'll switch to an `as` cast and return early on null. That covers both the null and the wrong-type cases in one check. Returning is fine here because there is nothing to apply the flags to. I still need to look at whether anything else in the method runs after the flag assignments, since the early return would skip that too. A test should cover a page with a null binding context and one with a mismatched context, and confirm neither throws. It should also check that with the right view model the permission flags are still set from the granted statuses.